The decode methods in MetaMinigameGroupProgress cast each nested progress entry to Hashtable twice, as in (Hashtable)((Hashtable)obj["minigame1Progress"]). The extra cast does nothing and makes the code noisy. It should read as a single plain cast, with no change in behaviour.

In MetaMinigameGroupProgress.decode, each of the five minigameNProgress fields calls decode on obj["minigameNProgress"] after casting it to Hashtable twice. The inner cast already gives a Hashtable, so the outer one is a no-op. Dropping it leaves one explicit cast from object, which is still needed because the Hashtable indexer returns object. If an entry is missing it is still null, and a value of the wrong type still throws InvalidCastException, so behaviour does not change.

The same cleanup belongs in MetaContraptionProgress.decode, which double-casts its metaStats entries. It also fits other redundant casts: ModelContraptionStatsEnum casts ALL[i] and NULL, and EffectCashCollected wraps float subtractions in float casts. Only truly redundant casts go. A simple round-trip check, encoding a group and then decoding it and comparing the five progress objects, is enough to pin down that nothing changed.